Cursor paging breaks when the ordering runs through a linked relation, such as ordering orders by their customer's name or notes by their target order's total. The values stored in a row's cursor skip the link, so the next page starts from the wrong place. Walking one record at a time should return every record once, in order, like a single large page.

GetRecordDeepValue walks BuiltPathParts but keeps only the PropertyInfo entries and skips any OrderLinkedInfo. For a path that goes through a link, it reads the following properties on the wrong object. In the worst case it returns the record itself, or a value from the wrong type, and that value goes into the cursor. The paged ordering reads a link as the first record of the link's query, so the cursor has to use the same rule. Otherwise the after/before comparison built from those values does not match the order the database gives. I'll handle both part kinds in the loop. For a link, I compile GetLambdaExpressionForLinkedQueryable, invoke it on the current object, and take FirstOrDefault of the result. A missing link then gives null, and the existing null check stops the walk.

Getting the lambda needs a service provider, so the method gains an optional IServiceProvider. GetValues in OrderItemsContainer and the full-text page's SortValues should pass theirs. The comparison side has to change too: it should build its member expression the same way, wrapping the linked query in FirstOrDefault and making value types nullable. IncludeUsedEntities should probably run even on the first page, since cursors are read from those rows. A test should walk first: 1 pages with after cursors over a link-ordered connection and a full-text-filtered one. It should check that the records come in the same sequence as one large page.